During login, the "request in flight" state ends too early: the client drops it as soon as the login server's result arrives, even though the login sequence is not finished. It should stay set until the sequence is really done, and be cleared at once when the login server cannot be reached. Unhandled login-server messages are also reported differently from the rest of the network code. They should be reported the same way, so a stray message shows up plainly and does not trip the test harness, which now fails on any caught exception.

Today NetManager connects through two small public wrappers. ConnectLoginServer reads the login server address from GameApp's Gameconfigure, calls loginNet.Connect and clears bSendState when that fails. ConnectGameServer just forwards to gameNet.Connect. Each has one caller: the login coroutine and LoginGameServer. Separately, the login command handler clears bSendState on LoginUserResultCmd. That means the "waiting for the server" flag drops while the coroutine is still working through loginResult and the later queue and select-user steps. Another request can probably slip in during that window. Its default branch logs unhandled params through Helper.Log.Invoke with its own text.

I'll inline both connect calls at their call sites. Setting bSendState to false then sits in the login coroutine, right beside the LoginRefused(app, 110400) path it belongs to, not hidden in a helper. The wrappers add nothing and make the flag's lifetime harder to follow. I'll stop clearing the flag on LoginUserResultCmd. Where the flag is finally reset on success or refusal still needs a look, so it doesn't get stuck on. For the default branch I'll route through LogMsg(cmd) so unhandled messages are reported like elsewhere in the class. I suspect calling the Helper.Log delegate directly can fail when nothing is hooked up, and the test harness now treats a caught, logged exception as a failure. That is a guess I should confirm.

The tests should pin down four things. An unreachable login server still shows the refusal and clears the request state. An unreachable game server still gives tip 110404. The full EnterGame flow reaches the HUD with no caught exception. A message the handler doesn't know should be logged and the client carried on without an exception. Anything outside this file that calls ConnectLoginServer or ConnectGameServer needs a check.